The host program can't exercise the game manager's pause override. There is no command-line way to turn on usePauseOverride, and no command to simulate the app going to the background and coming back. So the behaviour where time stops and sound mutes while the app is away, then both return, can only be checked from test code reaching into the engine directly. The host should expose all of this. Its status readout should also report the audio volume and where the oxygen bar sits on screen, so scripted runs can confirm these without extra tooling.

Right now the host reads --test-mode and --edit-mode from its arguments and copies them into Scenes.TestMode and Scenes.EditMode. Then it runs one command per line from stdin or a file. The command switch handles things like "online" and "show". Nothing sets the manager's usePauseOverride, and nothing triggers the engine's application-pause callback. The pause test works around this by setting Game.usePauseOverride after the world starts and calling Engine.ApplicationPause by hand. A script run through the host can't reproduce that.

I'll add a --pause-override switch in the same style as the other two, feeding a Scenes.PauseOverride flag. That way the value reaches the manager the same way the other inspector flags probably do, when the scene is set up. It's better than poking the field after startup, because the flag is in place before any Start logic reads it. I'm assuming Scenes applies PauseOverride the way it applies TestMode; I still need to check that wiring. The GameTest base resets TestMode and EditMode to false before each test, so PauseOverride has to be reset there too. Otherwise one test's setting would leak into the next.

For the background event I'll add an "apppause" command. It takes true or false and calls Engine.ApplicationPause(bool.Parse(w[1])). It echoes "application pause" followed by the argument. A missing or malformed argument will throw, just like other commands with bad input. I'm not adding extra validation, since these are hand-written scripts. The pause test then switches to Scenes.PauseOverride = true before StartWorld and uses Do("apppause true") and Do("apppause false"), so it goes through the same path a script would.

For observability, Show's "time scale" line gains the AudioListener.volume. The oxygen line gains the position of game.oxygenBarImage's transform, which lets a transcript show both the mute and where the bar sits. The pause test should pin down that backgrounding with the override on gives time scale 0 and volume 0, and that coming back gives 1 and 1. Separately, the level-13 test gets a short run and jump before self-destruct. It asserts the player gets past x 3.5 and that savelevel1 is 13, which checks movement and saving on that level before the destruct assertions.